The battery plans control builds its list rows in code, and two things in it need fixing. First, its row template is created in a way that does not match how the other code-built templates in the app are now made. Second, several handlers are hooked up under names that differ from the handler methods the control's code now has: the renewed-by picker's selection change, the edit button, and the editor bar's save and cancel. Rows should realise correctly, and each of those controls should reach its intended action.

Today `CreatePlanItemTemplate` returns `new DataTemplate(BuildPlanItem)`, passing the factory straight to the constructor. The other code-built controls in the app (tenant info, the pets lists, the other battery plan template) are moving to `Uno.UI.Helpers.MarkupHelper.CreateDataTemplate`. So this one should follow the same route. I'll pass `this` as the owner, the way `TenantInfoControl` does, and ignore the two callback arguments, since `BuildPlanItem` takes none. The factory is still called once per realised row, so the doc comment stays accurate: each row gets its own element tree, and its handlers are attached once per row. Wrapping with a lambda rather than changing `BuildPlanItem`'s signature keeps the builder simple and matches the other call sites.

The handler subscriptions are the other half. The picker's `SelectionChanged`, the edit button's `Click`, and the `EditorActionBar`'s `SaveRequested`/`CancelRequested` refer to `RenewedByPicker_SelectionChanged`, `EditButton_Click`, `ActionBar_SaveRequested` and `ActionBar_CancelRequested`. The handler methods elsewhere in this partial class are, I believe, named `RenewedBy_SelectionChanged`, `Edit_Click`, `Save_Click` and `Cancel_Click`. I still need to confirm those methods exist and that their signatures fit each event's delegate, especially for the action bar's events. The Tag bindings stay as they are, so the handlers still get the row item from `Tag`.

A test should realise a row from the template and check that it has its own elements. Clicking edit, save and cancel, and changing the picker, should each reach the matching handler with the row item.